The race and end-screen view scripts are cluttered with long XML doc summaries that mostly restate member names. Across these scripts, including the end screen's shell row, we want them trimmed so the classes read quickly, keeping only notes that explain non-obvious behaviour.

ShellRewardContainer has three summaries. The class one says the children are the star shells in order, that a shell pops when its star is won, and that all shells go back to their sizes when the end screen starts. RestoreOriginalScales is documented as putting every shell back to its original size. PlayShellEffect is documented as popping the shell of star number index, with 0 as the first. Each method name already says as much, and the loops guard their bounds against both originalScales.Length and transform.childCount, so I'm dropping all three summaries. This is the same cleanup as in the other race view scripts.

Elsewhere I'm keeping a short line comment where one still earns its place. Examples are the target rule in chooseTarget and the tutorial phase map. Here nothing rises to that level. The index-from-zero note is the only candidate, and the parameter use makes it plain enough. Behaviour doesn't change: popScale, the stored scales and both loops stay as they are. There's nothing new to test beyond a successful compile.